The ribbon tests need to set up lookup data before they run. For example, the new-candidate dialog needs a sector to pick. Today there is no easy way to put a row into an arbitrary table. Tests should be able to seed any table's row in one call, through the add-in's normal save path.

The test data helpers can already create contacts and mails, but nothing inserts a plain row into another table, such as Sectors. The new-candidate test selects index 0 in the NewContact combo and then expects SectorId 7, so a known sector row must exist first. I want this to go through Globals.ThisAddIn.DataSave.SaveData, the same path the add-in uses, rather than writing SQL straight to the database. That way the seeded data matches what the add-in would produce.

I'll clone dsData. Clone copies the schema without the rows, so the dataset I pass holds only the new row. Rows.Add with a ParamArray means the caller supplies every column in order. I'll say so in the doc comment, because too many values fail inside Rows.Add. Whether SaveData also refreshes dsData so the combo sees the sector still needs a look. The test that selects the seeded sector and checks the saved contact pins this down.